Several form and template types used by the capture, workflow and web-forms features have no corresponding value in the form-type enumeration. Code that has to identify them cannot refer to them, so they cannot be stored, selected or sent across the service contract.

The enumeration in DalsaTix.Core.Model.Enumerations currently stops at WorkFlowDesigner = 170. Every member is explicitly numbered and marked [EnumMember], so it is serialized as part of the data contract. The missing form kinds are the capture activity form, the custom object finder bulk form template, the custom upload message builder template, mobile forms, object finder forms, process intake forms, task completion forms, the upload message builder, and the web-form variants of the object finder and upload message builder. None of them can be expressed today. I'll append them with explicit values from 171 through 180 and leave the existing numbers alone, because any persisted data or clients that depend on those values must keep working. Renumbering the list or slotting the new names in alphabetically would quietly change what stored values mean.

Anything that maps form types to handlers or display names probably needs updating too, and that code still needs a look. A test should confirm that each new member serializes under its name with the expected integer value, and that the existing values are unchanged.